Serving a provider to other processes only works through a static TCP helper on PersistenceMapperProvider. It opens its own TCP channel and publishes only the provider instances that already exist when it is called. A server therefore has to construct its provider first. It also cannot pick its own channel or port setup, or register the provider the way it registers any other remoting service. I want the provider to be an ordinary well-known remoting service that the hosting server registers and configures itself.

Today RegisterTcpServer does two jobs. It registers a new TcpChannel on the given port, then walks m_Instances under a lock and calls RemotingServices.Marshal on each provider, using its subclass name as the URI. The order matters: a provider made after the call is never published. That is why the test constructs a ServerProvider before calling it. The base class also hard-wires the transport, and it is the only reason this file pulls in the System.Runtime.Remoting namespaces.

I could keep the helper and just document the ordering, or add an overload that takes a channel. Both still leave the library owning part of the hosting setup. Instead I'll remove RegisterTcpServer and the remoting usings here. The server registers its channel and calls RemotingConfiguration.RegisterWellKnownServiceType for its subclass in Singleton mode. Remoting then creates the instance through the public constructor on first use, so nothing has to exist in advance. The InitializeLifetimeService override stays, and its comment should say why: a well-known singleton must not expire. The class summary and the constructor comment should stop promising publication by class name. One edge case: if the server also constructs a provider itself before remoting does, GetInstance probably hands out that one, not the served singleton. This needs a look.

The client test has to register the channel and the well-known type itself, in place of the helper call and the upfront construction. It should pin down that a client at the tcp URL ending in /ServerProvider still gets the server's mapper only for the same model. The PersistenceMapperClient summary should show a URL where the server registers its provider.